The template editor tests carry their own helpers for finding a control by name and for answering the link dialog that opens modally while a button is clicked. New admin window tests need the same things: finding controls, and answering whatever modal form comes up next, including input prompts, wizards, message boxes and file dialogs. Copying the helpers into each test class would let them drift apart. The wanted outcome is one shared set of these helpers that every UI test class uses, with the template editor tests behaving exactly as they do now.

Today this test class has two static helpers. Find<T> looks up a control by name anywhere under a parent, via Controls.Find with recursion, and casts the single match. AnswerInsertLink starts a 50 ms WinForms timer. On each tick it looks for an open DlgInsertLink and, once one is visible, stops the timer, fills in the link text and URL, and sets DialogResult to OK. The test wraps the timer in a using block around PerformClick on wndButtonInsertLink. PerformClick blocks in the modal loop, the timer fires inside that loop, and the dialog closes with the answers.

The admin tests I am about to add need the same two ideas, only broader. Find is identical for any form. The timer trick has to answer DlgInputOneLine, DlgWizard, message boxes and file dialogs, not only DlgInsertLink. I am moving Find into TestData unchanged and replacing AnswerInsertLink with a generic When<T>(Action<T>, Func<T,bool> ready). When<T> keeps the same timer shape, but the caller supplies the action, so the link text, URL and DialogResult assignments move into a lambda at the call site. The ready predicate lets the message box and file dialog helpers pick out a plain Form by its type name or by its buttons. I considered keeping AnswerInsertLink as a thin wrapper over When, but one call site does not justify it. The lambda reads plainly enough.

There is one difference in behaviour to keep in mind. The old helper took FirstOrDefault of all DlgInsertLink forms and then returned if that one was not visible. When<T> picks LastOrDefault among forms that are visible and, if a predicate is given, ready. In this test only one DlgInsertLink is ever open, so the result is the same. For nested modals in the admin tests, choosing the last visible form is probably the right call, because it is the top-most dialog. The return type is written as System.Windows.Forms.Timer explicitly, because TestData now imports System.Threading and a bare Timer would be ambiguous there. Disposing it through using still stops it if the dialog never appears, so a failing test does not leave a stray timer ticking.

Everything else in this file stays the same. Press, the keyboard shortcut helper, remains local. Every Find call becomes TestData.Find, including the ones for wndButtonOK, wndPanelSource, wndPanelText, wndPanelHtml, wndHtmlDesigner, wndTextBoxSource and the two URL text boxes. No assertion changes. The class keeps its name and its three tests.

In TestData I also add the helpers the admin tests need: a recursive walk over all controls, AnswerMessageBox, AnswerFileDialog and a few more. FixedTimeEnvContext now records message box text instead of showing a box. None of that touches this file, except that these tests now depend on TestData compiling with the extra usings.

The tests that pin this down are the existing ones. TemplateDesignerEditsNameAndBothContents must still find every panel and toggle them with Alt+S, Alt+D1 and Alt+D2. The link-insert test must still end with the anchor pointing to http://www.example.org in DlgHtmlContent, which proves When<T> found the modal and answered it before PerformClick returned. The DlgInsertLink test checks the source round trip through the named controls. If all three pass with no timer left running, the move is complete.